The test for Azure-format insert and update values in FuncoesDiversasTests probably no longer compiles, or resolves to the wrong thing. The unqualified name BANCO.BancoDados.sqlInsert / sqlUpdate seems to clash with another symbol named BANCO visible from the test. The test should refer to the library's top-level BANCO namespace without ambiguity, so the assertions on sqlTextoSB and sqlValorSB keep running against the real enum values. None of the expected SQL strings should change.

The test ValoresDoInsertEDoUpdateNoFormatoDoAzure passes BANCO.BancoDados.sqlInsert to sqlTextoSB and BANCO.BancoDados.sqlUpdate to sqlValorSB. VB resolves the leftmost identifier BANCO by searching outward from the current context. If anything closer in scope is also called BANCO, such as a nested namespace, a type or a member, the lookup stops there. Then BancoDados either fails to resolve or lands on the wrong type. Some other change in the project probably introduced such a name, so the test needs to name the root explicitly.

Adding an Imports alias would also work. But Global.BANCO is the smallest and most explicit fix: it anchors lookup at the root namespace and cannot be captured again by a later local name. I only prefix the two places that use BANCO.BancoDados. The TIPO_CAMPO references resolve another way and do not collide, so I leave them alone. Other test files that write BANCO.BancoDados unqualified probably hit the same ambiguity and still need a look. If their namespace context differs, they may be unaffected.

Nothing about the behaviour under test changes. The expected strings stay the same: "'O''Brien', " for the insert text and ", Valor = 0000001234.5000" for the update value. The test should still show that sqlInsert escapes quotes and appends the separator in the Azure format, and that sqlUpdate prefixes the field fragment. The remaining assertions for dates, nulls, booleans and rounding are untouched. Compiling and running this test is enough to confirm the fix.